Several blacklist menu options in the menu runner open the wrong form classes. The option that loads a project opens BlackListDownloadForm. The Configuration option opens SettingsForm2. UserVerification opens MainForm3 instead of the verification form. The runner also sets the system config value through an ImageResources helper with an unclear name, hd(). Each menu path should open its intended form, and UserVerification should still pass its first parameter through as the RFC list. Startup configuration should match what Program does, so the menu and the standalone launch behave the same.

Today the runner's switch creates a form for each menu key and hands it to ExecuteForm. The project-loading case calls CargarProyecto and then shows BlackListDownloadForm, but MainForm2 is the form with the download bar button and export menu. "Menu\\BlackListsNET\\Configuration" creates SettingsForm2 rather than SettingsForm. "Menu\\BlackListsNET\\UserVerification" creates MainForm3, although BlackListVerificationForm is the form holding the general and individual check grids. Each of these cases is a one-word change of the type being constructed. The surrounding parameter handling and the ExecuteForm call stay as they are.

The UserVerification case forwards the first parameter unchanged as the form's RFC list. So BlackListVerificationForm needs a public setter that writes into rfcTextBox, and I am giving it SetRfcs(string). The call inside that case probably only needs the receiver type to change, but I still need to check the exact method name it uses. The guard on m_ParameterList being non-null with Count above zero stays. With no parameters, the form should open with an empty RFC box and nothing should throw.

In the config setup block, CLAVE_SISTEMA is assigned from ImageResources.hd(). The ImageResources accessors are getting descriptive names: GetText for this string value, and GetBitmapOne through GetBitmapSeven for the images used by other forms. The runner and Program have to switch to GetText() together, because they must assign the same value. Nothing else in that block changes: it still tests only SystemConnectionString and exits with code 0 on failure. A test should check that each menu key builds the expected form type. It should also check that UserVerification with a parameter fills rfcTextBox with exactly that string, and that CLAVE_SISTEMA ends up equal in both startup paths.